Binding a wrapper such as mod_anr10_aec_dataTypeClass to a parameter node that has no mod_anr10_cct_data child fails. The absent list should simply give an empty, usable wrapper, the same as an empty list, so sparse or partial parameter trees can still be loaded.

When the parameter is assigned, the code clears mod_anr10_cct_dataList and then sets mod_anr10_cct_dataCount to the child node's Count, falling back to zero when m_parameter.Find returns null. The existing comment says the Count setter indexes the node by name. So with a missing child it still reaches a lookup that can't succeed, and the zero fallback doesn't help. The same pattern appears in many sibling wrappers, including the anr, asf, gtm, tmc, tf, cc, lsc and cv classes.

Skipping the setter altogether when Find returns null is simpler than teaching every setter to handle a missing node. The list is already freshly emptied, so an absent child leaves an empty cache, which is the intended zero-entry state. The Modified handler is still attached in both cases. I'll update the comment to match. Later resizes on a wrapper with no child probably still need that child to exist; that needs a separate look.

A test should bind a node without the child, expect no exception and an empty list, and then bind a node with N children and expect N wrappers.